When a cannonball fired in battle sinks the last ship after the round time runs out, victory is declared straight away, while the build-round info panel is still coming up. The victory board then never appears. Victory should wait until the info panel is away, so that its next showing opens the victory board with "Victory!".

Right now LevelController's Update checks, in modes 2 and 3, whether all ships are born and none are alive. If so, it sets gameVictory, stops the battle and switches to mode 20. The round timer already runs only while Border4's Board4Controller reports hiding. The victory check ignores that. So a late ball can finish the last ship while the info panel is showing for the build round, and the switch to 20 happens underneath the panel. I think the panel's next appearance is what should present the victory board. I'll read hiding once into a local and put it in both conditions. Then victory is deferred until the panel is away, and the panel cycle probably moves the mode on to 21.

The test for the late-ball case needs reworking. It should wait about 2 seconds so the panel is up before the damage lands, then wait about 8 seconds. It should then expect gameVictory, GameMode = 21, VictoryText1 reading "Victory!", and Border3 at position (0, 0). The whole panel sequence timing still needs checking against those waits.